When a fighter lands a headbutt or a knee on a grabbed enemy, the enemy loses health, but that damage is left out of the running combo damage total. The combo total should include grab-attack hits so it shows everything a combo actually dealt.

In Fighter, the headbutt and knee handlers play a sound, call TakeLightDamage on currentGrabbedEnemy, and apply _headbuttDamage or _kneeDamage through its Health. They never touch totalDamageThisCombo. Other attacks probably do add to that counter, so a combo that passes through a grab reports less than it dealt. The fix is to add the same amount passed to Health.TakeDamage to totalDamageThisCombo, right after that call in each handler. That way the tally and the real damage cannot drift apart. I'm adding it in Fighter rather than inside Health because the counter belongs to the attacker's combo, not to the target.

I still need to check where totalDamageThisCombo is reset and read, so I know grab hits count toward the current combo and not a stale one. I also need to confirm no other path already adds this damage, which would count it twice. A test should grab, headbutt, then knee, and check that the total equals the sum of the two damages.